The files-upload wizard still imports the workflow-management library under its old HarePoint namespaces. That library now lives under FenmeBex, so the wizard no longer matches the rest of the migrator. It needs to reference the FenmeBex namespaces so everything builds and reads consistently.

This file in the FilesUploadWizard namespace imports HarePoint.WorkflowManagement along with its ContentTypes, Lists and Security sub-namespaces. It also pins ListItem to HarePoint.WorkflowManagement.Lists.ListItem. The pin is needed because Microsoft.SharePoint.Client is imported too and has its own ListItem. The workflow-management types have moved to FenmeBex.WorkflowManagement, and the other wizard and console files are switching their imports to match. Left as it is, this file would probably stop resolving those types once the old namespace is gone.

The fix is to rename each HarePoint using to its FenmeBex counterpart. I keep the ListItem alias but point it at FenmeBex.WorkflowManagement.Lists.ListItem, so the clash with the client object model stays settled. Simply dropping the alias would make ListItem ambiguous again. The class body should need no edits, but I still need to check it for any fully qualified HarePoint references. The test that matters is that the project compiles and the upload wizard still uses the management ListItem type.